The total of box 47 on the KTS form is read-only. It is always computed from the payment rows, so a user cannot type the total when the rows are incomplete or when it should differ. The total should still recalculate whenever the rows change, and it should also accept a manually entered value.

Right now `TotalAmount` in `KTSG47` is a getter-only property that sums `PaymentAmount` over `List` on every read. The constructor subscribes to `List.ListChanged` only to raise a property-changed notification. Because there is no setter, a binding cannot write a value to it, so the field cannot be edited. I need a backing field, `fTotalAmount`, with a getter and setter, and the setter raises `DoPropertyChanged`. The `ListChanged` handler then assigns the fresh sum through that setter, not just notifying.

The result is that a manual entry holds until the next row edit, which overwrites it with the computed sum. That matches the wanted behaviour of "recalculated, but can be entered". One edge case: a freshly constructed object has a stored total of 0 until the list first changes. Whether loading rows, including the `SaveObject` constructor path, fires `ListChanged` still needs a look. If it does not, loaded data would show 0. Tests should cover three things: editing rows updates the total, a manual set sticks, and a later row change overrides the manual value.